On devices whose locale writes decimals with a comma, such as German, other players' ghosts land in the wrong place. The server sends positions with a decimal point, and the client should read them the same way under any device culture.

The existing online test only places a ghost at whole-number coordinates (1, 0, 2), so it would pass even if the client parses the server's numbers with the current culture. Under de-DE, "1.5" would probably either fail to parse or read as 15. The client's number parsing still needs a look, but the likely cause is a culture-sensitive float parse of the server's position strings. The fix I expect is to parse with the invariant culture everywhere those values come in. Changing the process-wide culture at startup would also work, but it would hide the bug rather than fix it.

The test needs to pin this down. I extend the existing test with a second ghost, "Bob:bo1", at (1.5, 0, 2.5), so the values have a fractional part. I switch CultureInfo.CurrentCulture to de-DE while the host runs for 6 seconds. The original culture is restored in a finally block so other tests are unaffected. Then I assert that Bob's plate lies within 0.01 of the expected position.